The screenshot/rumble/lights test job only checks that rumble fires and stops. Nothing checks the AlienFX keyboard lighting during a match. The lights should rest at a dim white, fade to the colour of the team in the lead once someone scores, and dim back to white after the player leaves the match for the start menus. This needs a test that plays a short two-player team deathmatch with a lighting device present. One knight kills the other, the test checks the pad rumble and the lights, and then it quits. A regression in the lighting behaviour should fail loudly.

The test class already runs a pad-rumble scenario and finishes by asserting that Engine.Exceptions is empty. I want a second fact that runs the lighting path end to end. LightFXController can be given a fake layout before launch: DeviceCount set to 1 and LightsPerDevice set to 2. Its Colors map then holds one entry per light, so I expect exactly two. Before the match starts, adding an AlienFXStarter to MatchScene.Managers should bring the lights up at white with a brightness of 0.1. A small helper can turn an expected Color into four bytes and compare them with each light's red, green, blue and brightness fields. This needs System.Linq for Single and the AlienFXManagedWrapper namespace for the light type.

For the scenario I pick the two knights by SkinId: 0 for blue, 1 for red. I hold D until the gap between them drops below 1, tap Space to attack, and wait until red is no longer alive. At the kill, pad 1's left motor should be at 1. After about 0.6 seconds of fade, every light should match ColorUtil.GetColorFromTeamId(0), and the motor should have dropped back to 0. This relies on the blue knight being on team 0 and on pad 1 being the one that rumbles. Both are probably true from how MatchScene assigns players, but I should confirm them when the test runs.

The last step is leaving the match. LevelManager.Instance.QuitGame should load "StartMenus". Once the score board is gone, the lights should fade back to the dim white. I'll allow 10 seconds for the load and another 0.6 for the fade. The edge case I care about most is that the lights must not stay on the team colour after the match ends. The final check is that Engine.Exceptions stays empty.